Two UI regressions need covering. When a popup's close callback opens another popup while others are still queued, the popups are no longer shown one at a time in order, and the UI cameras don't all come back afterwards. Separately, if the tutorial box's label is empty for a few frames, the box slides away and never returns once text arrives. Both should behave correctly, and tests should guard against their return.

In PopupScript, the close path runs `_closedAction()` and then dequeues the next item if `_queue.Count > 0`, without checking whether something is already showing. If the close action itself calls `EnqueueShow`, that popup is probably shown straight away because the popup looks idle. The queued item is then shown over it, so popups overlap or get skipped and the camera toggling probably loses its balance. The guard I want is to dequeue only while `State == PopupState.Hide`. The first test queues A, whose close enqueues C, then queues B. It clicks through every shown popup for a generous number of frames and expects the titles in the order "ACB", with `uiCameras.Length` back at 2.

TutorialBox's else-branch currently fires whenever `_label.Text` is empty, whatever the position. So each frame with an empty label pushes the box another 200 to the right, and the return-left condition only matches at exactly x == 200. I'll make both "not in tutorial" and "label empty" require x == 0, so the box moves out once and stays there. The second test builds the box with an `lbl_Tutorial` child, enables the tutorial, and runs four frames with an empty label. It then sets text and asserts x is 0 after one more frame. It must reset `InTutorial` and destroy the box so later tests aren't affected.

The same batch also includes unrelated fixes: the `_waitToPlay` reset in GameManager and the bounce-sound threshold in Ball. These tests don't exercise them.